The test licence file's made-up signature is supposed to be rejected on every machine. Today it is built in the same upper-case hex form that real registration IDs use, so that outcome isn't guaranteed. Tests relying on a rejected licence need it to hold everywhere.

In LicenseFile, the SignatureID row value is "15-" followed by two random GUIDs formatted with "N" and upper-cased. The class summary promises that this signature belongs to no machine. Because it shares the upper-case hex form of real registration IDs, though, that promise rests only on chance. A test that expects the fixture to be refused could then behave differently on some machine.

My fix is to drop the ToUpper calls. The GUIDs keep their "N" format, which is lower-case hex, so the signature uses a form no upper-case registration ID contains. I prefer this to picking some fixed marker string because it keeps the random, realistic shape and the "15-" prefix that the reader probably parses. I also update the summary to explain why the lower case matters, so nobody "tidies" it back to upper case. Other callers that compare SignatureID probably need a check for case handling. A test should pin down that the generated SignatureID has no upper-case letters and that this machine's key check rejects the file.